When a scene loads through the loading screen, the new scene becomes active as soon as loading finishes. The minimum load time is then waited out after the switch. The loading screen should hold the old scene until the minimum time has passed, and then let the new scene in.

Right now LoadingScreenRoutine starts LoadSceneAsync and loops until op.isDone while adding to elapsedLoadTime. It then runs a second loop to fill whatever remains of minLoadTime. Unity activates the scene by default as soon as it is ready, so the padding happens after the new scene is already active. The old comment says as much: with minLoadTime 2 and a 0.5 second load, the extra 1.5 seconds come after the switch. The fix is to set op.allowSceneActivation to false right after starting the load and set it to true only after the second loop ends.

With activation held, isDone never becomes true and progress stops at 0.9. The first loop therefore has to wait on op.progress < 0.9f, or it spins forever. The existing comment about timeScale 0 and scaled deltaTime is a separate concern that this change leaves alone. The main menu test needs updating. After clicking PlayButton, the active scene should still be "MainMenu" at about 2.9 seconds and should be "CharacterSelection" shortly after that. That pins down that activation is deferred to the minimum load time, not just to the end of loading.